When a Facevis alarm is selected, the code fetches the person's enrolled image and the captured face image. The variables holding them have swapped names: the person image sits in the alarm-image variable and the face image in the person-image variable. This makes the code misleading and easy to break. The names should match their contents, and what is displayed should stay the same.

Right now `alarmImageRaw` is assigned `Persons.GetPersonImageAsync(ev.PersonId)` and `personImageRaw` is assigned `Faces.GetFaceImageAsync(ev.FaceId)`. The first `MemoryStream` then reads `alarmImageRaw.Result`, which is the person image, and the second reads `personImageRaw.Result`, which is the face capture. The output is consistent, but only because both the names and the consumers are swapped. Anyone who later "fixes" one side without the other would show the wrong picture in the wrong place.

I'll assign the person-image task to `personImageRaw` and the face-image task to `alarmImageRaw`. Then I'll flip which result each stream reads, so the first bitmap still gets the person image bytes and the second still gets the face bytes. I'll also reorder the awaits to match. Both tasks are started before either is awaited, so they still run concurrently and the await order doesn't matter. Where each bitmap ends up is set later in the method and stays untouched. A test should confirm that the person image and the face capture each land in the same UI slot as before.